The data-warehouse GSQL test builds its theme in code through a hand-assembled sample engine. Because of that, it never checks the BI objects we actually ship in example/solution/BI. If the shipped sales theme gets out of step with the DW builder, nothing fails. That includes broken date hierarchy keys and fact-to-date references. The test should load the real example solution's sales theme and generate the DW script from it. It should confirm the dimension tables, the date-month-to-quarter foreign key, the fact table's day key reference and the drop/create ordering. It must not modify the checked-in example files.

Today `DataWarehouseGsqlDropsAndCreatesDimensionAndFactTables` gets its theme from `SampleEngine(out theme)`, a synthetic fixture. It runs `DWDatatableBuilder.Instance.BuildDW` on that theme. It then checks for the D_CUSTOMER key column and primary key, the Amount decimal column, and an F_GROUP foreign key on ID_KEY to D_CUSTOMER. It also checks the order: drop FK, drop fact, create dimension, create fact, add FK. All of that depends on the fixture, so the example solution users see is never exercised. The date dimension levels and the fact's link to the day table are never checked at all.

I want a helper, `SampleSolution()`, that finds example/solution/BI. It starts from `AppDomain.CurrentDomain.BaseDirectory` and steps up parent directories until the folder appears. It copies the folder's files into a fresh temp directory, named with a random file name, and opens a `MetadataDesigntimeEngine` on that copy. Working on a copy keeps the designtime engine from touching the checked-in example if anything writes back. The random name keeps parallel test runs apart.

One edge case: if the folder is never found, `Path.GetDirectoryName` eventually returns null at the root. `Path.Combine` would then throw rather than loop forever. That is acceptable for a test, though the message is unhelpful. Only top-level files are copied, which is fine if the BI folder is flat; that still needs a look. Making the helper `internal static` lets other tests in this assembly reuse it. Walking up from the base directory needs `System` for `AppDomain`.

The test then resolves the theme by its full name, "Demo.BI.SalesTheme", via `GetObject<IThemeInfo>`. I keep the D_CUSTOMER, Amount and ordering assertions, since the real theme should still produce them. The fact's foreign key assertion changes. It now expects F_GROUP to reference D_DATE_DAY through DAY_KEY instead of D_CUSTOMER through ID_KEY. The exact sample wiring may order or name customer keys differently, while the day key is the reference that matters. I also add an assertion for the hierarchy foreign key from D_DATE_MONTH.FK_QUARTER to D_DATE_QUARTER.QUARTER_KEY, so snowflaked date levels are pinned down. I rename the test to say it covers the sample theme. The ordering check still uses the first "ADD CONSTRAINT FK_F_GROUP" occurrence, so it needs no change.